Teacher assistants cannot get into the client after the shared role definitions merged several roles into a single assistant role. The startup role check and role parsing still refer to the retired roles, so assistants are rejected. Teachers and assistants should both reach the main window again.

The startup path runs StartupMain only when UserRoleEnum is Teacher or TAssist. The helper that maps an integer to jaltatro.Common.UserRole handles Teacher, TAssist, ViceStudent and SAssist, and returns None for anything else. The shared enum now collapses the assistant variants into one Assistant value, so these references no longer line up with the enum. I update the startup gate to accept Teacher or Assistant. In the mapping switch I replace the three retired cases with one Assistant case and keep the None default.

I am not keeping separate branches for the old student-side roles. They were never allowed into StartupMain anyway, so returning None for them keeps the gate behaving the same. One edge case still needs a look: whether the server still sends the old TAssist number, and whether it now equals Assistant's value. The service calls also change, because their extra null argument goes away. A test should check that the Assistant value maps to Assistant and starts the main window, that Teacher still does, and that unknown values map to None.